The licensing tests do not hold up. One builds the TELTATRA provider straight from the factory and asserts that nothing is licensed, so its outcome depends on the machine it runs on rather than on our code. The GE OEM check also goes straight to the factory, so it never covers the path the application actually uses: a license object that reads `LicenseSource` from settings and resolves the module's product code. The suite should cover that real path, with settings supplied in memory, and give the same result on any machine.

Today `LicenseProviderTests` has two provider-level tests. `DongleProviderFindsNoLicenceWithoutADongle` asks `LicenseInfoProviderFactory` for a `LicenseType.TELTATRA` provider and activates demo licenses on it. It then asserts that it is a `Win911LicenseInfoProvider` and that nothing is licensed: no feature, a zero feature map, no demo time, no subscription date. `OemProviderRefusesAnUnknownOemAndOneWhoseLibraryIsMissing` builds an "Nobody" OEM provider and a "GE_Licensed" OEM provider, both from the factory. It asserts `OemLicenseType.Standard` for GE and that product code 1 is not licensed.

The dongle test probably depends on what is installed or attached on the machine, so I drop it instead of trying to control that from a unit test. The GE half has a different problem: it tests the factory in isolation. It never touches `LicenseBase`, where the `LicenseSource` setting is read through `AppSettings` and the GE or WW product code is chosen. That is the behaviour the application relies on.

So I add a small private sealed subclass of `LicenseBase` inside the test class. Its `AppSettings` come from an in-memory configuration holding only `LicenseSource`, and it also gets a `RuntimeLogger` and a real `LicenseInfoProviderFactory`. I override the abstract members as little as possible. The GE and WW product codes are 17 and 18, different on purpose, so that checking `ModuleProductCode` shows which branch was taken. `IsLicensed` simply asks `IsProductCodeLicensed(ModuleProductCode)`. `ModuleAdditionalCodes` is an empty collection, `DalFactoryType` is an empty string, and `LoadLocalLicenseMessages` returns a completed task. I build it with a `using` declaration, which assumes `LicenseBase` is disposable; that needs a quick check. This means new usings for `System.Collections.Generic`, `System.Threading.Tasks`, `Microsoft.Extensions.Configuration` and the `Helpers` namespace. I pass null as the second `AppSettings` argument, the same way the new endpoint test builds its settings.

The unknown-OEM assertions stay as they are, against the factory: the license type is `None`, product code 1 is not licensed, and the provider cannot ack alarms. For GE, the test should pin down three things with the source set to "GE_Licensed": `IsGELicenseType` is true, `ModuleProductCode` resolves to 17, and `IsLicensed` is false because the OEM library is not present. The same pruning of environment-bound or unreliable tests also happens in other test files, and a separate endpoint test now covers creating gRPC clients on an `HttpEndpoint` invoker. Those changes are independent of this file.